Several tests that need a signed-up user on a specific data folder repeat the whole sign-up sequence by hand: register, type the mailed PIN, log in, consent, back to Home. The existing "start at Home" helper only works on a fresh folder of its own. These tests should reuse that helper instead, so the sign-up steps live in one place.

In DiscoverTests the test builds a temp folder, opens a Phone on it, and replays the sign-up by hand. It calls AccountTests.Register, types the PIN from PinSentTo, then taps Log in, Yes, I'm in and BackIcon, and disposes the phone. Then it writes a word list into that same folder. StartTests repeats the same steps before going on to My Interests. AccountTests.AtHome already does this walk, but it always creates its own Phone(), so these tests cannot point it at the folder they prepare. If the sign-up flow changes, each copy has to be fixed separately.

I'll give AtHome an optional data-folder parameter that defaults to null and pass it to the Phone constructor. Existing callers keep their own folder, assuming new Phone(null) behaves like new Phone(); I still need to check that. Here I call AtHome with the folder, discard the home output, and dispose the phone right away so a later Phone on the same folder can open it. The test should still show that the state left by sign-up carries over to that later phone.